In the app job tests, every test that needs clickable menu buttons builds them the same way by hand: it adds a btn to the scene, gives its GameObject an Animator, and sets its delay to zero. This setup is copy-pasted in at least two tests. It makes the tests noisy and easy to get subtly wrong when another test needs buttons. The setup should live in one place, with each test's behaviour left exactly the same.

Right now two tests in AppJobsTests build their buttons in two steps. The first declares pairs of btn through Scene.Add<btn>, either menu/help or top/sub. The second loops over a temporary array to add an Animator to each button's gameObject and set delay to 0f. In the top/sub case the parent assignment sits between those two steps. The buttons are only used after Host.Frame(), so finishing each button fully before the parent is set should make no difference. The Animator is still added before the frame runs either way, though in the top/sub case it now comes before the parent assignment.

I'll add a small static helper next to the existing App() helper. It takes a name, does the Scene.Add, adds the Animator, zeroes the delay, and returns the btn. Then both declarations become one-liners. I prefer a per-button helper over one that builds a whole array of buttons, because callers keep named locals and can keep chaining multi-declarations like the current code does. The assertions don't change, so the existing expectations on triggers and freeze_player messages still check that behaviour is preserved. No production code is touched.